In the `Merge` methods of `Room` and `Function`, the cast source is held in a one-letter variable (`s`, `f`). That makes the merge logic harder to follow, because it is easy to confuse the incoming object with `this`. Give them descriptive names without changing any behaviour.

In `Room.Merge` the source is cast to `Room` as `s`. It is then compared against `this` twice: once when walking `s.Funtions` to find new or modified functions, and again when checking which existing functions are missing from `s.Funtions`. In both places `this.Funtions` and `s.Funtions` sit side by side, and the bare `s` gives no clue which side is which. `Function.Merge` has the same problem with `f`. I'll rename them `newRoom` and `newFunction` so they read as the incoming state. I'll leave the existing `Funtions` spelling alone because renaming that property would reach beyond these methods.

This is purely a rename. The null-check early return stays as it is, and so does the matching on `Load`, `FunctionType` and `Central`. The field copies in `Function.Merge` keep the same targets, and what gets reported to the `changes` observer does not change. Existing merge tests should still pass untouched.